The activity list grid in the Norsalix credit platform ignores the requested page and page size, so every matching activity comes back at once. When a page of one row is asked for, the total count should still cover every match, but only that one row should be returned.

The test needs to set up two activities under the same user code "10600122". Both titles carry a unique mark from Db.Mark(), and a title LIKE filter on that mark narrows the grid to exactly these two rows. I then call ActivityList.Grid(1, 2, filter) and unescape the output. I read the first argument as the page size and the second as the page number, so this asks for page 2 of a one-row page. That reading needs checking against the signature. The result should report Count 2, since the count is the total over all matches and not the size of the page, and it should hold exactly one Item element.

The grid's paging logic should probably honour those arguments and take its count from the unpaged query. That fix still needs a look. Counting Item tags with a regex pins the row count directly, so the test fails if the whole result set is returned. Scoping by the mark keeps other data in the table out of the result.